Every scene reports its analytics under the app name "Crocco Truck". This scene setup is shared code, not tied to one title, so the name is wrong for any other game built on it. The analytics app name should be a neutral, generic value.

Common() runs for every scene and attaches a CGoogleAnalytics component to a "GoogleAnalytics" object. It sets profileId to "UA-0000000-1", appname to "Crocco Truck" and appversion to "1.0". The profile id and version are already placeholders. The app name is the one value that names a specific game, so a scene built from this shared setup reports as that title. I'll replace it with the plain string "game" and leave profileId and appversion as they are.

Another option would be to pull the name from a per-project setting. That adds configuration plumbing for a single string, and the other two fields are hardcoded placeholders anyway, so a literal is consistent with them. Nothing else in Common() depends on appname. Whether any analytics dashboard or filter keys on the old name still needs a check. A test should confirm the component's appname is "game" after Common() runs, and that profileId and appversion are unchanged.